The document classes in App.Imaging keep the index of the currently selected image or cell in a property named `Height`. Anyone reading `Height >= ...` or `Points.RemoveAt(Height)` naturally assumes a pixel dimension, which invites bugs during maintenance, such as mixing it up with real widths and heights in layout code. The property should carry a name that says it is the selected entry's index, everywhere it is read or written. Behaviour must not change, including the saved-state key it is persisted under.

In this file `Height` is only ever compared against integers read from `PackedData`, in `IsAtSegmentEnd`, `IsBeforeStart`, `IsStackedType` and `IsOverlapType`. Elsewhere it is used as a key into `EntriesById`, as an index into `Points` (`RemoveAt`, moved to the end), and compared with a cell's hit index to decide which cell gets the selection outline. It is set from a hit index on mouse down. So it is plainly the selected entry index, and the name `Height` hides that. The comments in `IsStackedType` and `IsOverlapType` even say "depend on Height", which reads like a size check. I'm renaming the property to `SelectedImageIndex` and updating those comments to match.

A pure rename keeps every comparison and bound identical, so no logic moves. I'd rather not add a second alias property and keep `Height`, because two names for one value would leave the confusion in place. Every consumer has to change in the same step: the state save and restore code (the `StringTable` key stays the same, so existing saved state still loads), the mouse-down tab switch, the hit-testing and drawing code, the tile code's `OnResized`, `IsReady` and move-to-front/end methods, and comments that mention it. I still need to check whether any real `Height` dimension exists on these types, so I don't conflate it with this one. Tests should check that saving and restoring state round-trips the selected index, and that the segment and type predicates give the same results as before for indices on either side of each threshold.